The per-device SNMP collectors in the GetData partial class each hand their collected values to a different-named persistence routine: RecordDeviceMetrics in this file, and UpdateDb, SaveDeviceData and dm in sibling files. Every one of them takes the same fifteen arguments in the same order. This makes the code hard to follow and hard to maintain, because nobody can tell at a glance that these are all the same "store this device's inventory row" step. Every collector should call one consistently named routine for the database write. Arguments, order and error handling should stay exactly as they are.

In this file, the write into the DeviceDemanda table happens at five places, under the banner comment "Inserção na tabela DeviceDemanda". Each one calls RecordDeviceMetrics with the same fifteen arguments: Me._deviceName, Me._deviceSerial, logTimeStamp, sequenceType, collectorName, contentID, the completed-copies counter, the MAC address, String.Empty, the two serial numbers, ipAddress, the location, Ciclos and ErrSomenteMono. Before the call, commas in the two serials and in the location are replaced with '#'. Three of the calls sit inside an inner Try whose Catch writeError appends resource-string entries to _errorLog. The other two sit directly in a block caught by SnmpSharpNet.SnmpException.

The need is naming, not behaviour. The sibling collector files make the same fifteen-argument call under three other names: UpdateDb, SaveDeviceData and the cryptic dm. Their argument shapes match, and every call except the first UpdateDb call also has String.Empty in the ninth position and the '#' substitution on the tenth, eleventh and thirteenth arguments. So they are clearly one operation spread across four names. This scattered naming is the problem the task describes.

I am unifying every call site on SaveInventoryReport. I could keep RecordDeviceMetrics as the canonical name, since this file already uses it. That name, though, suggests counters, while the other collectors pass model, firmware, host and warranty data, which is inventory. Keeping four names behind thin wrappers would also leave the confusion in place. A single name that all collectors call directly is the cleaner outcome. I am not touching the arguments, the comma escaping or the Try/Catch structure. At every call site only the method name changes.

The important edge cases are in overload resolution and in what the old routines did. If the four old names point to different implementations, for example one writing different columns or treating an empty ninth argument differently, then sending every call to one method changes behaviour. Before renaming, I need to check that the old routines really have identical bodies, or at least identical effects. That includes whether any of them also writes the XML snapshot. Here, unlike some calls in the sibling files, no WriteXMLData call appears immediately before the write. Parameter types matter as well. Ciclos and ErrSomenteMono in this file, idTypeSn/idTypeHost, placeholder1/placeholder2 and userText/commandText elsewhere must all bind to the same parameter types. If implicit conversions are involved, Option Strict may reject a call that compiled before, so this still needs a look.

Beyond these five call sites and the sibling collectors, the routine itself has to be defined or renamed once under SaveInventoryReport. Since GetData is a partial class, there must be exactly one definition across all its parts, or the compiler will report a duplicate. The old names should then go away, unless something outside these files, such as reflection or a late-bound call, still uses them, which I should search for. The "Inserção na tabela DeviceDemanda" comments can stay, since the destination table does not change.

A test should pin down that each collector path still produces the same stored row: the same fifteen values in the same positions, String.Empty in the ninth slot, and '#' instead of commas in the escaped fields. It should also check that when the write throws, the error still lands in _errorLog inside the inner Try blocks, and that an SnmpException still reaches its existing handler. A build that fails on any leftover reference to RecordDeviceMetrics, UpdateDb, SaveDeviceData or dm is the simplest guard against a call site I missed.